In team battles, the mate's process never learns when a tank's chassis armor drops or a tank part gets broken during combat. Part-state changes have to reach the hot-update layer so both players see the same tank condition. Battlers also need to record which teammate account owns them.

Right now Battler damage handling lets tankStat.sp absorb damage, and BreakTankPart picks a random OK part and marks it Broken. Both only write a log line. Nothing tells the hot-update layer or the teammate that a part changed. TankEquipHideSp already has fields for hidden durability, but its methods just throw. So I'm making it the carrier: a static Emit on it attaches or reuses the component on the battler, fills it, and forwards it through BattleEventHooks.EmitPartState. I'm calling Emit at the two places in Battler where state actually changes. I'm not adding a second event type. For the chassis, Emit runs with a null part, and only when absorbed > 0, so hits with zero armor don't spam events. For a broken part, it runs with that part. Equipment parts carry no durability in this data, so a break reports durability 0 against a break line of 0. That reads as Broken under the <= comparison.

I also need remoteOwner on Battler, so the team code can tell the mate's units apart from local ones (0 means local). Tests should check three things: an armor hit with absorption emits chassis state with tehp equal to the remaining sp, a zero-absorb hit emits nothing, and a broken part emits Broken.